In the pod calibration panel, every step that measures the tone level with the sound level meter passes the frequency through an explicit cast to double. There are four of these: the oscillator-based and stream-based reference measurements, and the two later measurement steps. The casts add clutter and make readers wonder whether some conversion really happens there. I'd like these calls cleaned up so they read plainly, with no change to calibration behaviour, measured values, or cancellation handling.

Four places in the calibration sequence follow the same pattern. Each one starts playback, either through PlayOscillatorStimulusAsync with GetOscillatorPresentation or through PlayStreamWithAttenuationAsync on calibrationToneSound, then awaits soundLevelMeter.GetToneLevelSPL with frequency, MEASURE_SLM_TIME and the cancellation token, then calls StopToneAsync and checks calibrationCancellationSource for cancellation. In every one of them frequency is wrapped in a (double) cast. The cast only matters if frequency could not reach the parameter type on its own. Since I'm changing nothing else, including the meter's signature, the call only compiles without the cast if frequency is already a double or converts to one implicitly. In that case the cast is noise, and it suggests a narrowing or a change of type that isn't happening.

The simplest fix is to drop the cast at all four call sites and leave everything else as it is. I could instead change how frequency is declared, or add an overload on the meter. But those would reach into other code for a purely cosmetic problem, and they would risk changing which conversion runs. Removing an implicit widening cast keeps the compiled behaviour the same, so the value the meter receives does not change. The one thing to confirm before I do it is that frequency is not a type such as decimal, which needs an explicit conversion. If it were, the build would fail right away rather than behave differently.

The surrounding logic stays exactly as it is: the MEASURE_SLM_TIME argument, the cancellation token, the StopToneAsync calls, and the null-or-cancelled checks, where a null source counts as cancelled. A test only needs to show that each measurement step still hands the meter the same frequency value and that the cancellation paths still stop the sequence. In practice, building the project and running the existing calibration tests should be enough.